When a table has no background colour of its own, it still paints over the caller's background in drawInView, because its stored background starts as a real colour value rather than "unset". Tables without a background should show the surrounding background.

The doc comment on drawInView says the table background replaces the caller's bgColor unless it is -1, and pBgColor is initialised to 1. So any table that never gets a background assigned is treated as having colour 1, which is not the sentinel. It overrides the inherited bgColor and paints a near-black fill, or whatever 1 turns out to mean. The neighbouring pBorderColor already starts at -1 for the same reason, so 1 looks like a typo for -1.

I'll initialise pBgColor to -1 so "unset" is the default and the caller's colour flows through. I'll also correct the comment so it no longer claims the field starts at 1. Code that sets pBgColor explicitly still overrides as before. It's worth checking whether anything reads pBgColor expecting a non-negative value. A test should draw a table with no background attribute and assert that the passed-in bgColor is used, and then check that a set background still wins.